The match test suite holds a check that pausing before a match starts sends a `battle_abandoned` event reporting zero seconds. We no longer want the suite to guarantee this narrow pre-start timing case, and it should go along with similar edge-case checks elsewhere.

The test starts in the menu and presses Play on `MainMenuScreen`. It picks `TeamDeathmatch` and waits up to 30 seconds for `GameModePicker.instance` to exist and `Mode.PreparingToStart` to be true. It then clears `Analytics.Sent`, calls `Engine.Pause(true)`, and expects exactly one `battle_abandoned` event whose "seconds" is 0. That ties the suite to several things at once: the short window while the match is preparing, pause firing the abandon event at that moment, and the exact payload. `Single` also fails if the event is sent zero times or more than once. I'm choosing to drop the test rather than loosen it, because a looser version would no longer say anything useful about the pre-start case.

Nothing else in this file depends on it. The test before it, which checks the `ExitGame` abandonment and `battle_ended_ext`, stays as it is, so abandonment analytics are still covered. Other test files are being pruned of similar narrow checks at the same time: the crate dropped while fading, a second far update while a bot slides, and a dead target losing its marker.